The mock node types match incoming command ids and look up states by hand-typed string literals such as "Set State: Activated". If these drift from the repository entries, a command silently falls through and does nothing. Command, state, group and event-type ids should come from one shared source.

This output node's command handler switches on the literals "Set State: Activated" and "Set State: Deactivated". It then fetches the state from StateRepo by the literals "Activated" and "Deactivated". Any other command falls into the default branch. So a typo, or a rename in the repositories, produces no compile error. The command just quietly does nothing, or the state lookup misses. The same pattern appears in the digital input, reader and door node types, so I want to fix them all together.

I'll add constants to CommandRepo, StateRepo and EventTypeRepo, for example C_STATE_SET_ACTIVATED and S_DIO_ACTIVATED. The switch cases and lookups will reference those constants, and the repositories will probably register their entries with the same constants. They have to be const, not static readonly, because C# switch case labels need compile-time constants. The values must stay exactly equal to today's strings, so callers that send the old ids keep working. A test should send each command id and check that the resulting state is the one from StateRepo.